Sharing a screenshot that is larger than the account's size limit fails today. The share path treats every file as a video: it checks its length and re-encodes it as an MP4. A picture over the limit should instead be shared as a smaller picture that fits.

Separately, signing out leaves the account's cloud-only clips in the library and its saved index, so the next person who signs in on that machine sees them. Signing out should remove those entries. Clips that have been downloaded should stay, along with their share links.

Today `ShareEncoder.PrepareAsync` probes every file for its duration, and when the file is over `MaxBytes` it re-encodes to a temporary `.mp4` with libx264 at a bitrate worked out from that duration. For a PNG screenshot there is no meaningful duration, and the output would be a video rather than a picture. On the encoder side, images are detected with `ProxyMedia.IsImageFile`, the length check is skipped for them, and they are written as a JPEG. The JPEG is tried at full size first, then at scales 0.5 and 0.25. I prefer this to tuning JPEG quality alone, because halving the dimensions shrinks the pixel count reliably, while quality has a floor. Keeping the existing loop and choosing the arguments per kind avoids a second code path for the temp file, the size check and cleanup.

The test needs a screenshot that really is too large. A flat image compresses to almost nothing, so I generate noise with ffmpeg's lavfi source through `FfmpegLocator.RunAsync`. That brings in the Capture namespace in the test file. The limit is set to a quarter of the PNG's size, and `MaxSeconds` is 1. If the picture were still probed or length-checked, that would catch it: a screenshot must never be refused as too long. Whether a quarter of a noisy PNG is reachable at full size is uncertain, but the 0.25 scale should probably get there. The test should pin down several things: the result is temporary, it ends in `.jpg`, and it starts with the JPEG marker bytes FF D8 FF. Its `UploadBytes` must fall between 1 and `MaxBytes`. `Cleanup` must delete the temp file and leave the original screenshot untouched. I also extend the existing "fits unchanged" test so that `Cleanup` on a non-temporary result leaves the clip file in place. That is the edge where a careless cleanup could delete the user's own file.

For sign-out, `RestoreUploadsAsync` fills the index with remote-only entries for the account, and nothing removes them later. `ClipLibrary` gets a method that drops every remote-only entry from `_index` and saves. The account details window calls it after clearing the API key and username. Downloaded clips are no longer remote-only and keep their `ShareUrl`, so they survive, which is what we want.

To test this properly, the restore test needs more than one upload. I upload "round one" and "round two", expect two restored, and check that all are remote-only. I pick "round one" by `FileName` instead of relying on `Single`. After downloading it, the next restore must add nothing, and exactly one remote-only entry should remain. After forgetting, a fresh `ClipLibrary` built from the same settings must list only the downloaded clip, with the same path and share link. Using a fresh library proves that the saved index changed, not just the in-memory dictionary.

Saves can now overlap, for example a forget racing another index save, so `SaveIndexAsync` should use a unique temp name rather than a shared `.tmp`. `Scan` should also tolerate a file vanishing between listing and reading.